The test condition classes no longer build against the shared trigger library. The old short names for trigger directions ("rising", "falling", "falling or equal", "lower than") read ambiguously: it is not clear whether they mean a threshold crossing, the value's direction, or both. They are being replaced across the suite with names that state both the comparison and the direction. The IIHS FCP start, abort, end and FCW-only conditions need to use the new names and keep exactly the same behaviour, so existing test runs start and stop at the same moments as before.

The IIHS FCP test condition builds its logic from TestCondition objects combined with AndCondition and OrCondition. The start condition requires four things at once. TTC must be falling to or through ApproachTTC. Speed must be rising past MinimumStartSpeedKmh. "Yawdif-st1" must be rising past -10 and falling past +10, which keeps it inside the yaw band. The abort-style condition pairs a TTC "lower than" ApproachTTC with Speed "lower than" 0.0. The end condition is an OR of Speed or "LngRtg-st1" falling through 0.0. The FCW-only path optionally adds a "lower than 0" test on the warning channel, then always adds a TTC falling test at FCWOnlyTTCThreshold.

The trigger vocabulary these rely on is being renamed to say what each comparison does. Falling becomes ValueLessThanAndDecreasing and Rising becomes ValueGreaterThanAndIncreasing. FallingOrEqual becomes ValueLessThanOrEqualAndDecreasing, and LowerThan becomes the plain LessThan. Alongside this, ParameterUnitType appears to move from Core to DataSource, which the dooring plugin's gauge code has to follow. I need to confirm the old members are actually gone rather than obsoleted. Either way I want this file on the new names, so the suite reads consistently.

My job is a one-to-one mapping, not a redesign. It would be tempting to rethink some of these conditions while I'm here. For example, a "speed less than 0" test in the second condition looks odd. I could also replace the two yaw tests with a single band condition, if one exists. I'll leave all of that alone. Changing semantics inside a rename would make any behavioural regression impossible to separate from the API churn. The one mapping I must read carefully is the difference between the direction-aware names and LessThan. LowerThan was a pure comparison, with no requirement that the value be decreasing. It has to map to LessThan, not to ValueLessThanAndDecreasing. Otherwise the abort and warning-channel tests would start needing a falling value and could miss triggers when a channel is already below the threshold. Likewise FallingOrEqual must keep its inclusive bound.

Other users of TriggerCondition, and of GetTTCCondition in the base class, probably need the same sweep. I should search the whole solution for the old member names rather than trust the compiler alone, in case some settings or persisted values refer to them by string. If trigger conditions are ever serialized by name, that is a compatibility issue worth checking separately. The comment about the 1.75 s TTC cutoff still describes the behaviour correctly and does not need to change.

A test should pin the behaviour, not the names. Feed synthetic channel traces through each built condition and assert the same trigger points as before. Start should fire only when TTC drops to or below ApproachTTC, speed is rising above the minimum, and yaw stays between -10 and +10. The end condition should fire when either Speed or LngRtg-st1 decreases through zero. For the LessThan cases, include a trace whose value is already below the threshold and steady, to prove no direction requirement has crept in. In FCW-only mode, check both with and without a warning channel.